When the server can't be reached, deleting a comment fails badly. The form is left disabled with a wait cursor instead of telling the user it wasn't deleted. All three places that delete a comment should report "not deleted" and stay usable.

Right now this handler sets the wait cursor, disables the form and calls pico1.DeleteComment with the selected comment's commentId and the user token. It then restores the cursor and re-enables the form, and checks whether the result is 0. If the service call throws, for example because the server is unreachable, none of the code after the call runs. The form stays disabled under a wait cursor and no message appears. I'll wrap just the call so that any exception sets result to 1. The existing non-zero branch already shows the not-deleted message and keeps the form open. I prefer that to a separate catch path with its own message or cleanup, because it keeps one outcome for every failure.

The same pattern exists in two other places: the comment deletion in the post viewer and the single-comment viewer's delete menu. Both need the identical guard. A test should stop the server, trigger delete in all three places and confirm each one. It should then check that the delete and not-deleted messages both appear, that each form ends up enabled and not disposed, and that the stored comment count stays unchanged after restart.